Two bugs need fixing. First, the image-to-dots converter misjudges colours. A yellow dot that should print comes out blank. The rotated LCP conversion and the match-a-colour conversion also read the image's pixels wrongly. Only black, white and grey content converts correctly today. Second, after a printer vanishes and a print reports 无可用设备！, that message stays in the print result even once the printer is back and a later print succeeds. Callers then see a false failure. Coloured labels should convert the way their brightness suggests, and each print should report only its own outcome, on every printer family.

In the converter, the 32-bit threshold path works out brightness as 0.3, 0.59 and 0.11 times the bytes at offsets 1, 2 and 3 of each pixel. The buffer is laid out blue, green, red, alpha. So the code weights green as red, red as green, and alpha as blue. Black and white survive this by luck. Pure yellow does not: with opaque alpha it scores about 255 instead of about 227, so at a threshold of 240 it never prints. The other threshold path and the colour-matching path step through pixels with 3 * nCol. The colour-matching path reads red, green and blue at +2, +1 and +0 of that, while the threshold path weights +0 as red and +2 as blue. If the buffer they see is 32-bit as well, which is probably the case given how the bitmap is locked, every pixel after the first is read from the wrong place.

The fix is to read every path the same way: red at +2, green at +1, blue at +0, and a 4-byte step per pixel. I could add a branch on the pixel format instead. But these paths all work on the same kind of locked buffer, so one layout is simpler. I still need to check that nothing hands them a 24-bit buffer.

For the stale message, each print utility assigns ErrorMsg when no device is found. As far as I can tell, nothing clears it before a later print, so the old text sticks to the result. Just before the state moves to Printting and DoPrint runs, I will reset ErrorMsg to an empty string. That has to happen in every family that has this block: LP, SP, TP, T50PRO and the other UsbDev utilities. If a real failure occurs during DoPrint, it can still set the message afterwards.

The converter test should use colours whose results differ under the correct formula. Pure yellow at column 4, dot 12 scores about 227, below 240, so it must set bit 4 of the last byte returned by GetBytes(240, 2, 3). A pale yellow of (255, 245, 200) at column 4, dot 9 scores about 243, so it must stay clear. Red at column 6, dot 7 lies outside columns 2 to 4, so it does not change that call. GetBytes(Color.Red, 5, 2) should give {0, 0, 1 << 7, 0}. For the LCP conversion the image turns clockwise, so column x, dot y becomes row x, dot 15 − y. That means bit 2 of byte 7 for the black dot, bit 3 of byte 8 for yellow, and bit 0 of byte 13 for red, all in a 16-byte result from GetBytesLcp(240, 0, 8). The pale dot must again stay clear.

The printer-gone test currently covers only SP0001 and stops after the failure. I will turn it into a theory over LP0001, SP0001, SP0002, TP0001, TP0003 and T50P0001, with small print and result delegates per family. TP needs a MaterialCode and PrintHeightdot set, and T50 is keyed by serial, not by path. After the first print reports ("无可用设备！", 0), I restore VELLEVIA_PRINTERS to Printers and print again. The result must then be ("", 1). That only holds if ErrorMsg is cleared and the printed-page count starts fresh for the new job.

One case still needs a look: whether each utility resets DevPrintedPageCount per job. If some family keeps a running total, the expected count of 1 after the earlier failed print would show that.